When the XETK device type name is XETK, XETKM, FETKM or METK, the device type comes out as Unknown even though each name matches an enum member. Any name that exactly matches an EDeviceType member should resolve to that member, so these devices are recognised correctly.

The method reads ModelData.XETK.DeviceTypeName and compares it against a chain of explicit member names: ETK at the top, CCPplus at the end, and some in between. Anything else lands in the final else and becomes EDeviceType.Unknown. The comment already promises that any exact member name maps to its member. The chain only covers the members someone wrote a branch for, so names like XETK, XETKM, FETKM and METK, which are probably valid enum members, fall through to Unknown. Adding four more string comparisons would fix today's case but would break again as soon as a member is added. Instead, I make the last branch try Enum.TryParse on the name, and keep Unknown only for when parsing fails. That way the enum itself is the source of truth. A failed TryParse writes a default into m_deviceType, so the Unknown assignment after it still matters.

There are edge cases. TryParse without ignoreCase stays case-sensitive, which fits "match exactly". It also accepts numeric strings and comma-separated names, so a name like "2" would resolve to a member. I need to check whether that can occur in real data. Tests should cover each of XETK, XETKM, FETKM and METK resolving to its member, a mismatched-case name and an unrelated name giving Unknown, and the explicit branches behaving as before.